The command test class for HyDrawCommands has grown into a long mix: the symbol-editing commands (move, rotate, flip, delete, insert port, show/hide port names, terminator, envelope) sit alongside the product-module handovers, the block editor and the preselection checks. This makes it hard to see what each area covers. The symbol-editing tests should live in a class of their own. The test that plain, non-HyDraw blocks are dropped from the active selection is also weak: it would pass even if the selection came back empty for any reason. It should prove that real symbols survive the filter.

Commands001Tests currently runs every HyDrawCommands command by name on a fresh Circuit drawing. Near the top are MoveSymbol, the RotateLeft/RotateRight theory, the FlipHorizontal/FlipVertical theory and DeleteSymbol. Further down are InsertSymPort, placed between the module-handover tests and the EditSymbol block-editor test, and ShowHidePortName, InsertTerminator and Envelope, placed after it. The section on getActiveSelection holds a theory that preselects Sym1, ExtPort, Con, Env, Plain and T1, then checks which kinds come back for three combinations of the ports and connectors flags. Next to it is a fact, ActiveSelectionDropsBlocksThatAreNoHyDrawSymbol.

The symbol-editing tests all follow one pattern: preselect or pick symbols, run the command, then inspect the BlockReference or its definition. I move them into their own class, which the summary comment names as SymbolCommandsTests.vb. I also update the class summary here so a reader knows where to find them. The getActiveSelection theory comes out too. It exercises the filter that those commands depend on, so it belongs next to them rather than in the general command class. The move makes no change to any test body, and the Circuit, Preselect and Run helpers they use are shared, so the bodies work unchanged in the new class. I still need to check that the new class imports what these tests use, such as HyDrawCAD_CommonFunction for IsPortNameVisible and HyDrawCAD_InsertSymbol.Kind for the terminator check.

I leave EditSymbol here on purpose. Its comment explains that it calls 001's own HyDrawCommands because EditSymbol is also 003's command and the host runs whichever was loaded last. That is a host-ordering concern, not symbol editing as such, so it stays with the other tests that involve product interplay.

The drop test needs attention. It builds a plain BlockReference without HyDraw xdata, preselects only that block, and asserts that getActiveSelection(True, True) returns a count of 0. That passes if the filter works. It would also pass if the preselection were never read, or if the method returned nothing at all. I preselect the plain block together with c.Sym1 and assert that the result is exactly {c.Sym1}. Now the test shows that the filter lets a real symbol through and removes only the foreign block.

The removed theory also asserted that VariablesNFunctions.ImpliedSelectedObjIDs is Nothing after the call. That is the check that getActiveSelection consumes the stored preselection so a later command does not reuse it. I add the same assertion to the drop test, so this file keeps that check even though the theory now lives elsewhere.

There are some edge cases in the new assertion. Comparing an array with the cast sequence through Assert.Equal depends on order, but with one expected element order cannot matter. If getActiveSelection ever returned duplicates, the check would catch that as well. The plain block is placed at 0,80 so it cannot overlap the circuit's symbols. That is irrelevant for preselection, but it keeps the drawing unambiguous. After the move, this class's remaining coverage is the module handovers, the block editor, the other command groups further down, and this single preselection fact. The new symbol class must carry every moved test with its Theory InlineData unchanged, so that no case is lost.